On the Honduras configuration screen in server mode, clicking a section icon opens the wrong panel. The Garmevia section cannot be reached at all. The Personalization icon opens electronic invoicing, and the last icon opens nothing useful. Every icon should open its own section and highlight correctly. Saving also has problems. It fails with an error when the localization section was never opened. A special user can also save without the electronic-invoicing data ever being loaded and checked. The save should refuse in that case instead of skipping the check.

For Honduras, the list position goes through `CargaIndexHonduras`, which uses `ArrayIndexImagenes` to turn a list position into a switch case. In the server-mode branch of `CargarArrayIndexImagenes`, that table is currently { 0, 1, 2, 3, 4, 5, 6, 7, 9, 10 }. Positions 0 to 7 map to themselves, position 8 jumps to 9 and position 9 jumps to 10. In the second switch, case 8 is Personalizacion and case 9 is FacturaElectronica. So position 8 lands on electronic invoicing, position 9 lands on case 10, and case 8 is never reached. The Garmevia section, with image 19, has no case at all. The skip in the table leaves out 8, but the section numbering no longer lines up with it.

I don't want to keep a gap in the table and patch around it. Instead I'm making the server-mode table a plain identity over 0 to 9. In the second switch, case 8 becomes Garmevia with icon 19, case 9 becomes Personalizacion with icon 20, and electronic invoicing moves to case 10 with icon 10. Electronic invoicing is then reached only by the mapping that sends the special user's position 0 to 10. That mapping probably lives in the other branch of `CargarArrayIndexImagenes`, and I need to confirm it really yields 10. Because 10 can also reach the first switch, I'm adding `case 10` next to `case 0` there, so it opens FacturaElectronica the same way whichever switch handles it. `detidx` still holds the raw list position, so the highlighted item stays the one that was clicked. The doc comment and the inline example both describe the old shift, so they need rewording.

For the save path, the special-user branch only calls `ValidarCamposRequeridos(true)` when `FacturaELectronica` is not null. A special user who never opens that section therefore skips the required-field check entirely. I'm making a null `FacturaELectronica` return false, so the save stops instead of going on unchecked. This return gives no dialog of its own, so the user gets no message there. I'll look at what the caller does with a false result.

`_localizacion` is dereferenced twice without a guard: once to add `_tipoCambio` to `par_tipo_cambio`, and once to read `monedasIguales`. If the localization section was never opened, it is probably null and the save throws. Guarding both reads keeps the rest of the flow unchanged. As the existing comment says, the exchange rate still sits in the context if a later check returns false.

Tests should check, for Honduras in server mode, that list positions 8 and 9 open Garmevia and Personalizacion with icons 19 and 20. They should check that index 10 opens FacturaElectronica in either switch. They should also cover the save: with `_localizacion` null it should not throw, and for a special user with `FacturaELectronica` null it should return false.